Turning WKT text into a SqlGeometry in SRID 4326 is done in two places. The geometry helper class builds one inline, and the region data-access code has its own private copy that reaches into the helper's public SRID constant. Give callers one shared entry point for WKT-to-geometry conversion, so the SRID choice stays in the helper class and no caller depends on it.

TOOLS_SQLGeometry exposes SRID as a public const. BuildBoxFromCorners formats a polygon WKT string and calls SqlGeometry.STGeomFromText with that SRID directly. The data-access class has a private static FromWKT that repeats the same call and reads TOOLS_SQLGeometry.SRID from outside. Its region-shape queries use it on the ST_AsText output they get back. The conversion is duplicated, and the SRID is public only to serve that duplicate.

My plan is to add a public FromWKT(string) to TOOLS_SQLGeometry and have BuildBoxFromCorners call it. In the data-access class I delete the private FromWKT, point both query lambdas at the new helper, and drop the System.Data.SqlTypes using if nothing else needs it. I could just widen the private method, but keeping it in the data class would still leave the SRID knowledge outside the helper. With the helper owning it, SRID can become private. That breaks any other code that reads TOOLS_SQLGeometry.SRID, so I have to search the project for other uses. A test should check that FromWKT gives STSrid 4326 and that BuildBoxFromCorners still produces the same polygon.